The UI code is cluttered with casts that do nothing: values are cast to the type they already have, or converted to float when the other operand already forces float arithmetic. This noise hides the real conversions and probably draws analyzer warnings. The code should be tidied so that only meaningful casts remain, with no change in behaviour.

In SwitchScenePanel, the background texture size is ResolutionConstrain.Instance.width (and height) cast to int, then multiplied by Mathf.CeilToInt of the main camera's orthographic size. CeilToInt already returns an int, and width and height are probably already ints, so the (int) cast does nothing. Dropping it keeps the same integer product. Per the comment, a size of 1.2 still rounds up to 2 and doubles the width. If width turned out to be a float, the compiler would reject assigning the product to mBgTex.width, so a clean build confirms the assumption. I'm not adding a cast somewhere else instead.

The same cleanup applies across the other UI files. When an int is divided by something, I keep the cast on the denominator, so the division stays floating point and percentages and costs don't truncate to zero. Enum-typed arguments lose their casts only where the callee probably accepts that type, which still needs a compile check. A test should pin down unchanged values: the texture size for a given resolution and orthographic size, and HP ratios, including a MaxHP of 0.